In the PH10 plugin build, the server-type chooser for a free authentication-server slot offers Nds and NdsOverTcpIp. V6.5's page opens no NDS editor for those types. The chooser should offer only the types that have an editor: ActiveDirectory, Ntlm, Ntlmv2 and Ldap.

The constructor of this form fills cmbType with six entries: ActiveDirectory, Ntlm, Ntlmv2, Nds, Ldap and NdsOverTcpIp. It then selects index 0, and the list shows each entry by its ServerType_ text. The PH10 plugin matches V6.5, and V6.5's page opens no NDS editor. So picking either NDS type leads nowhere. The fix is a conditional-compilation branch on ICARUSPH10PLUGIN that adds only ActiveDirectory, Ntlm, Ntlmv2 and Ldap, keeping them in their existing order. Other builds keep the full list.

I could filter the items at runtime instead. But this form already depends on the build, and a compile-time list keeps both sets of options plain to read. The default stays index 0, which is ActiveDirectory in both builds.

The test should free slot 0 by clicking btnDelete_Acs, then click btnEdit_AcsD and pick each offered index in turn, looping until it has seen as many types as the chooser lists. It should assert that the offered types are exactly those four. It should also assert that the editors opened, in order, are FEditActiveDirectory, FEditNTLMv1, FEditNTLMv2 and FEditLDAP.